Saving a prueba in the edit screen can fail for reasons other than a duplicate código. When that happens the transaction is rolled back, but the user sees no message at all. The save appears to have done nothing. Every failed save should tell the user why.

In the catch block around the save, the code rolls back the transaction. It then checks whether the inner exception's message contains "UNIQUE constraint failed: Tecnicas.Codigo". Only in that case does it show "El código de la prueba ya está usado". Every other exception is swallowed after the rollback, so the user sees no feedback. The comment there even says these failures are silent. That leaves users unable to tell whether anything was saved.

I'm keeping the specific duplicate-code message, because it is friendlier than a raw database error. I'm adding an else branch that shows ex.Message under the same title, "No se puede guardar la prueba", with the same error icon. I'll update the comment to match.

ex.Message on a wrapper exception may be generic, and the inner exception could hold more detail. For now the top-level message is enough.

A test should check that a duplicate Codigo still gets the specific text. It should also check that any other failure shows a dialog with the exception message and leaves the data rolled back.